Several local variables in the screen-promotion and layout scripts have vague or misleading names. Examples are `promt` for the promotional image object, `a` for a texture, and "LocalCoordinate" on values that are really world coordinates. The names should say what the values are, so the alignment and display logic is easier to read and maintain. Behaviour must stay the same.

In ScreenPromotionScript2, once the texture `t` arrives, the code finds the child object at this.name + "/PromotionalImage" and keeps it in a local called `promt`. It calls UpdateNow on its TexturePlane, assigns the texture to the shared material, stops the loading animation, and only then enables the renderer. The name `promt` is unclear and reads like a typo. Naming it after the object it holds, promotionalImage, makes the four uses read plainly. The same kind of problem appears elsewhere. CloseButton and CrossButton label collider bounds and ScreenToWorldPoint results as "LocalCoordinate" even though both are world-space x values. OrthoScreenAlign calls its screen-edge vectors mouse positions and its left/right flag `side`. tk2dUVCalculation uses `a` for a texture.

I'm renaming only, not restructuring or pulling out shared helpers, so the changes stay easy to review and cannot alter behaviour. Every use of each renamed local has to be updated, including the renderer.enabled line that comes after the loading animation is stopped. There is no new logic to test. It is enough that the project compiles and the promotion image still appears only after its texture is set.